The pool's auto-return is only trusted for one "Snow" object taken once. When several are handed out together, or a returned object is taken again, each one should stay active for its whole lifetime, then deactivate and go back under the pool.

Today the test takes a single "Snow" object from the pool with the auto-return flag set. It checks that the object is active after one second, then inactive and parented back under the pool's transform about 1.1 seconds later. That passes even if the return logic only tracks one pending object per type, or loses the timer for an object handed out a second time. So the failure I care about can hide: several snowflakes out at once, or an object recycled after its first return.

I want the test to take four "Snow" objects back to back and run the whole cycle twice. The second round then draws on objects that have already been returned. After 1.5 seconds every object must still be active. After a further 1.1 seconds every one must be inactive and back under the pool. The test must show that concurrent objects each get their own return, and that reuse does not break it. The pool code itself probably needs a fix so each handed-out object is timed and returned on its own. The test file also needs List and LINQ available, so its using directives need a check.